In WaypointController, the local names in the waypoint setup are misleading. The path that waypoints are spread along is called `cameraPath`, even though it comes from `m_fWaypointPath` and has nothing to do with the camera. Each spawned waypoint is just called `temp`. The names should say what the values are, so the setup reads correctly, and its behaviour must stay exactly as it is.

When the component is not disabled, the setup fetches the points of the path named by `m_fWaypointPath` from iTweenPath and measures its length. It then sets `step` to the length divided by 2, truncated to an int. For i from 1 up to but not including `step`, it instantiates `m_Waypoint` at the point on the path at fraction 1/step*i. It parents that object to this one, calls `Init` on its `Waypoint` component with the same fraction, and adds it to `m_WaypointList`. The array holding the path points is named `cameraPath`, probably left over from camera-following code, and the instance is `temp`. Both names hide what the values are.

I'll rename them to `waypointPath` and `waypoint`. Both are locals inside the method, so nothing outside depends on them and no serialized fields change. I'm leaving `m_fWaypointPath` and `m_Waypoint` alone, because renaming serialized fields could break references already set in scenes. The logic stays untouched: the step calculation, the loop bounds, and the short-path case where `step` is 1 or less and no waypoints are made. To check it, compare the number and positions of waypoints for a given path before and after the rename.